When the manual ringtone ends quickly, sometimes before the local playback has fully started, the audio timer can still be created and started afterward. It then keeps ticking against a reader that has been disposed or nulled. The ending of playback should reliably stop everything. A late start should not revive a timer for a ringtone that is already over, so devices don't get stray ticks or errors.

Today the start path creates `excuteDeviceInfo.AudioFileReaderLocal` from `playFile`. It then, inside `Application.Current.Dispatcher.Invoke`, builds a new `LocalPlayAudioTimer` and hooks its Tick handler. The stop path, meanwhile, stops the timer on the dispatcher, then stops and nulls `WaveOutLocal`, then disposes and nulls `AudioFileReaderLocal` on the calling thread. These run on different threads. The stop can therefore land between the reader being assigned and the dispatcher running the start lambda. The timer is then created after the stop has already run, and nothing stops it again.

I'll fix this by using the reader itself as the marker of a live session. The start path captures the reader it just created. Inside the dispatcher callback it bails out if `AudioFileReaderLocal` no longer points at that same instance. The stop path, on the dispatcher, stops the timer, takes the current reader and sets the field to null in the same step. Because the dispatcher runs these two callbacks one after the other, the start callback either finds its reader still in place and builds the timer before the stop callback runs, or finds the field changed and returns. The stop path disposes the captured reader after stopping `WaveOutLocal`. The existing dispose-and-null lines after it become a harmless no-op unless a new start has assigned a reader in between, which still needs a look.

A test should end playback right after start and check that no timer is left running.